The choice dialog in Client.Auth works, but its code is hard to read. The list that holds the radio buttons has a meaningless name, `list_TXTOUT`. The flag that records whether the user confirmed is called `changeDialog`, which says nothing about confirmation. The keyboard handler compares against the raw numbers 13 and 27 and needs a comment to explain them. I'd like these names and values to say what they mean. The verification-key dialog in the same namespace has the same flag and key-code pattern and should match. Dialog behaviour must stay exactly the same.

Today the choice form keeps its generated radio buttons in a field named `list_TXTOUT`. The options setter clears that list and removes each button from `Controls`. The selection getter walks the list to find the checked button and otherwise falls back to the first entry. The layout helper uses the list's `Count` to place each new button in one of two columns and on a row 30 pixels high. A private boolean, `changeDialog`, is set by `ButtonOk_Click` and by the Enter branch of `ProcessCmdKey`. `ChoiceForm_FormClosing` reads it to decide whether to save `Settings.Default` and report OK. `ProcessCmdKey` reads the virtual-key code from `msg.WParam` and compares it with 13 and 27. A comment is the only thing that says these are Enter and Escape.

Nothing here is broken. The problem is that the names hide the intent. `list_TXTOUT` suggests text output, not radio buttons. `changeDialog` sounds like a request to change something, when it really means "the user accepted". The bare numbers force a reader to trust the comment. I plan to rename the list to `radioButtons` and the flag to `accepted`. I'll compare against `(int)Keys.Enter` and `(int)Keys.Escape`. In WinForms those enum values are 13 and 27, so the comparisons behave exactly as before. That lets me drop the numbers from the comment. I'll keep the `WParam` check and not switch to the `keyData` parameter. Comparing on `keyData` would also compare modifier bits, which could change which key combinations trigger accept or cancel, and this task should change no behaviour.

Every use of each renamed field has to move together. For the list, that is the setter, the getter, its fallback index, the layout helper (left position, top position, the first-item check and the add), and the declaration. For the flag, that is the OK click, the Enter branch, the closing handler and the field declaration near the other members. Both fields are private, so nothing outside the form should reference them, though a quick search is cheap. The verification-key dialog nearby repeats the same `changeDialog` flag and 13/27 comparisons. I'll rename those to `accepted` and `Keys.Enter`/`Keys.Escape` as well, so the two forms read alike. Its text box field, `texT_VERIFICATIONKEY`, has odd casing. I'll normalise it to `TEXT_VERIFICATIONKEY` across the getter, the Load handler and the designer block. I also need to check whether any designer or resource file refers to the old name.

Edge cases stay as they were. The selection getter still indexes the first button when none is checked, so an empty option list behaves as it did before. Closing from the title bar still goes through the closing handler with the flag unset, so it still counts as cancel.

A test should confirm that behaviour is unchanged. Pressing Enter, or clicking OK, should close the form, save settings and report OK. Pressing Escape, or closing from the title bar, should close without saving. After setting several options, the first should start checked. The getter should return the text of whichever button is checked. With five options, the fifth should land in the left column of the third row.